The serializer partial class `ProtoBufDLL` does not build against the protobuf runtime and the `lego` enum definitions the project actually uses. Its field headers name the varint wire type as `WireType.Varint`, and its `MyinfoResult` reader and writer refer to members such as `RESULT_SUCCESS` and `RESULT_ID_EXTRART_INVALID_REQUEST`. Those names do not line up with the real ones, so the serializers fail to compile. The code should use the runtime's and the enums' actual names. The bytes on the wire must not change: same field numbers, same wire type, same numeric result codes. Otherwise existing clients and servers stop agreeing.

Right now every int field writer in this file emits a field-1 header with `WireType.Varint` and then `WriteInt32`, skipping the field when the value equals `default(int)`. The `MyinfoResult` reader maps the wire integers 0, -2, -3, -1000, -2000, -3000 and -4000 to enum members by name, and throws through `ThrowEnumException` for anything else. The writer does the reverse: it always writes field 1, switches on the member, and throws for an unnamed value. The logic is sound. The trouble is only that the identifiers it leans on are the wrong spelling for this project.

The runtime's enum spells the varint wire type `Variant`, so every `WireType.Varint` reference has to become `WireType.Variant`. The underlying value is the same, so headers come out byte-for-byte identical. The `lego.MyinfoResult` members are named with a `MYINFO_` prefix. The mapping, keyed by wire value, is:
- 0 is `MYINFO_RESULT_OK`
- -2 is `MYINFO_DB_ACCESS_ERROR`
- -3 is `MYINFO_UNKNOWN_ERROR`
- -1000 is `MYINFO_HTTP_ERROR`
- -2000 is `MYINFO_URL_ERROR`
- -3000 is `MYINFO_NORTATOR_ERROR`
- -4000 is `MYINFO_NORTATOR_CRITICAL_ERROR`

I keep each numeric literal exactly where it is and only swap the member name beside it. The pairing is defined by the number, not by the old name's meaning, so I don't try to match old names to new ones by sense.

One option would be to add the old names as aliases inside `lego.MyinfoResult`. That would leave two names per value across the codebase. The enum is probably shared with other code that already uses the `MYINFO_` names, so I'd rather not widen it. The runtime's `WireType` can't be aliased from here at all. Casting raw ints would also compile, but it throws away the readable switch. So renaming the references in the serializer is the narrowest fix. The comment above the writer still says `RESULT_SUCCESS` with the value 0. It's harmless, though it now names a member that isn't there.

For edge cases, the reader has no case for -1 or any other gap value. Those still throw, as before. The writer's default branch still rejects an int cast into the enum that has no named member. The writer deliberately writes field 1 even for the zero result, so a success code survives a round trip. That stays the same. The int fields keep their skip-on-zero behaviour, so an absent field and a zero still read back alike.

The same renaming applies in the other serializer files:
- `ShopListResult`, `SlangResult`, `QuitChannelResult` and `sellResult` get their prefixed member names.
- Their headers switch to `Variant`.

I should still search the rest of the project for leftover `WireType.Varint` uses and old result-member names. Any hand-written code comparing against, say, `MyinfoResult.RESULT_SUCCESS` probably breaks the same way and needs the new name.

Tests should pin down the wire contract rather than the names:
- Serialize each `MyinfoResult` member and assert it encodes as field 1 with the varint wire type and the expected integer, including 0.
- Deserialize each of those integers back to the right member.
- Confirm that an unmapped value such as -1 throws on read.
- Confirm that an unnamed cast value throws on write.
- For the int fields, check that zero is omitted and a nonzero value round-trips.